The controller files in the Translator MVC core, and related generated controllers in the Receiver and MvcBase Documents projects, carry many using directives that nothing in the files refers to. The aim is to clear that clutter so the real dependencies of each file are easy to see, with no change in behavior.

This controller file imports namespaces that its body probably never touches: the TreeModel model listeners, the Translator service contract entities, the Translator core enumerations and the Translator MVC view elements. The ones it does rely on stay, such as paging, value nodes, the core service contracts, models, CommonLibrary.Common and Entities. The same kind of dead import runs through the generated controllers. One Documents controller even imports Fenlalio.CommonLibrary.MvcBase.TreeModel twice and repeats a whole block of QueryBuilder filter namespaces.

I could leave unused directives alone, since the compiler doesn't mind them. But they hint at dependencies that don't exist, and they make real coupling harder to judge. The risk is an extension method or type name that resolves only through one of these namespaces, so the file would compile before and fail after. The generated files may also get regenerated, so the generator templates probably need a look too. Otherwise the imports come back. The test is simply a clean build of every affected project, with existing tests still passing.